The Mappy tile renderer ignores its X/Y scale when drawing. Tile positions and the off-screen cull already account for the scale, but each tile is drawn at its native size. A scaled-up map therefore leaves gaps between tiles, and a scaled-down one overlaps. At scales below one, the visible range also stops short of the screen edge. Tiles should be drawn at the scaled size and should fill the screen at any scale.

In the render loop, positions and the cull check already multiply the tile extent by lrXScale and lrYScale. The SpriteBatch.Draw call, however, uses the plain overload, so each tile comes out at its source-rectangle size. The visible range has a related problem. lnEndY and lnEndX are computed as the start index plus mScreenHeight or mScreenWidth divided by the unscaled tile size, plus a margin of 3, clamped to the map size. At a scale of 0.5, twice as many tiles fit on screen, yet the loop stops at roughly half of them, and the right side stays black.

My fix is to pass the scale to Draw as a Vector2, using rotation 0 and a zero origin so the top-left anchoring is unchanged. I'll also divide the screen size by the scaled tile size. Casting that product to int is a concern: a very small scale could make it zero and divide by zero, so that case still needs a look.

The test should build a wide 12-column level and render it into a 24-pixel-wide target at 0.5 and at 2. Then it should check that the tiles come out at the scaled size and that the screen is filled.